The pixel effect component misbehaves in several ways. With no forced material it throws away and rebuilds its material on every update. With a forced material set, it reassigns that material on every update and never writes the effect's values into it. Enabling shadows through AddShadow (with the global switch on) turns shadow casting off instead of on, and ReceivedShadow works backwards. A SpriteRenderer with no sprite makes the component throw. The material should be built or assigned once, forced materials should get the effect's values, the shadow options should do what they say, and missing sprites should be tolerated.

The update path branches on ShaderChange. When it is 0 and ForceMaterial is set, the component destroys tempMaterial and assigns ForceMaterial to the renderer. When it is 0 and there is no forced material, it builds a new tempMaterial and assigns it. Both branches write 0 back into ShaderChange, so the rebuild condition stays true forever. Every call repeats the work, and in the non-forced case a fresh material is created and the previous one destroyed each time. That churn is the root of the rebuild complaint. The fix is to set ShaderChange to 1 in both branches. The flag already means "0 means rebuild", so flipping it after the build is the smallest change that respects its meaning. Anything that deliberately resets it to 0 still gets a rebuild.

In the earlier setup path, after the forced material's shader is replaced with the one found by name, ActiveChange is cleared. That skips the property block on the call that installs the forced material, so _Value2, _BlendOp and the rest never reach it on that call. Setting ActiveChange to true there lets the same block run against the forced material. I prefer this to duplicating the property writes in the forced branch, because the block already handles both the SpriteRenderer and Image paths.

The shadow handling is inverted in two places. Inside the branch guarded by _2DxFX.ActiveShadow && AddShadow, shadowCastingMode is set to Off, so asking for shadows disables them. Both places should use ShadowCastingMode.On. The ReceivedShadow branch likewise sets receiveShadows to false, and in the ActiveChange block the else branch sets it to true. Both need to swap so receiveShadows follows ReceivedShadow. I am not changing the render queue values or the shader ints set alongside them. The else branch of the earlier shadow section still needs a look to confirm it agrees.

The texture tweaks go through GetComponent<SpriteRenderer>().sprite.texture, which throws when the renderer has no sprite. That can happen on an empty renderer or while a sprite is being swapped. I will wrap both passes, the bilinear one and the point-filter one, in a null check on CanvasSpriteRenderer.sprite. CanvasSpriteRenderer is assigned from the same GetComponent<SpriteRenderer>() call, so checking the cached field guards the same object the body reads. I am keeping the existing GetComponent reads rather than switching to the cached field, so this change stays about the crash. These settings still modify the shared texture asset for every user of that sprite. That is existing behaviour I am leaving alone.

Edge cases follow from the flag change. Once ShaderChange is 1, assigning ForceMaterial later will not take effect unless something resets ShaderChange to 0. Callers that rely on changing the forced material at runtime need a check. If ForceMaterial is set and the renderer is an Image rather than a SpriteRenderer, the forced branch should still run only once. Enabling ActiveChange in the setup path assumes sharedMaterial is non-null by the time the block runs. That holds when ForceMaterial was just assigned, but it is worth confirming for the Image path.

Tests should check several things. The material instance on the renderer must be the same object across two consecutive updates, with no material destroyed after the first build. A forced material must carry the effect's property values after setup. With ActiveShadow and AddShadow both on, shadowCastingMode must be On, and receiveShadows must match ReceivedShadow in both states. Finally, updating a SpriteRenderer whose sprite is null must not throw and must leave the renderer usable.